Validation on the credits allocation section crashes when no allocation state is chosen. If the state combo has no value, checking whether a city is required, or whether the state differs from the resident state, throws a null reference exception instead of validating. An empty state selection should be handled gracefully, like an empty string, so users can save or continue without the screen failing.

Both allocation checks call cboAlocState.Value.ToString(). That throws when Value is null, which probably happens when no state is picked or the list is cleared. One call sits in the city-required check, which passes the state to LanriTorAllocation.isValidStateCity. The other sits twice in the wrong-state warning condition, which compares against strResidentOfState. Because the city check always runs, an empty state combo crashes validation before any messages are added to dtblErrMsgs.

I'll switch each of these to Convert.ToString(cboAlocState.Value). It returns an empty string for null and behaves the same as ToString for any real value. A null guard around each condition would also work, but it would add branches and read worse. Convert.ToString keeps the conditions as they are. A null state becomes "", so the wrong-state warning is skipped by its existing `!= ""` test. isValidStateCity now gets "" instead of throwing, and I still need to check that it handles an empty string, probably by returning false. A test should run validation with a null state value and confirm there is no exception and no city or wrong-state message. It should also confirm that a real state different from strResidentOfState still raises the "NC" message when intFlagF is 0 and intShowAllocStateWrgMsg is 1.